When the client cannot restart itself after the cash-register directory is saved, the user should still get the warning "konnte nicht neu gestartet werden". Today this path goes through a roundabout workaround; the code should express the intent directly so it stays readable and maintainable.

After writing kassenverzeichnis.txt, the code calls Funktionen.Restart() inside a try. The catch only sets a local int, procCount, to 1. After the block, an if on procCount == 1 awaits _dialogCoordinator.ShowMessageAsync with the warning. The comment says this exists so the dialog can be awaited outside the catch block. That was a limit of older C# compilers. Current C# lets you await inside catch, so the flag and the extra if are dead weight. I can move the await ShowMessageAsync into the catch body and remove procCount. Behaviour is unchanged: any exception from Restart still leads to the same warning, and the exception is still swallowed.

The same cleanup fits the progress-dialog sites. There, exceptions are captured into exProgress only so that CloseAsync can be awaited first and the exception rethrown afterwards. A finally block that awaits pdProgress.CloseAsync() does this directly. It also keeps the original stack trace, which "throw exProgress" currently loses. A test should check that a throwing Restart still shows the warning exactly once, and that a successful restart shows no dialog.